In the parser that splits a colon-separated command content supplement string into its fields, the loop variable that holds each field is named `_dataArray`. It is a single string, not an array. Anyone reading the switch that fills MainType, DataName, Position, DataType, DataNo, DataIndex and DataVersion has to stop and check what it really is. Please rename it so that it says it holds one field of the split input. This is a readability cleanup only: parsing results, defaults and the handling of blank or invalid fields must not change.

The method splits `data` on `sign` into `_arrayList` and walks it by index. Each element is stored in `_dataArray` and dispatched by position against the CmdContentSupplementType values. The numeric cases (MainType, Position, DataType, DataNo, DataIndex) run int.TryParse into `_number`, fall back to 0 on failure, and clamp negatives to 0. The two string cases (DataName, DataVersion) turn whitespace-only or empty input into "". The only problem is the name. `_dataArray` suggests a collection, and it sits right next to `_arrayList`, which really is one. That makes the loop body misleading to read.

I'll rename it to `_field`, which matches the wording the existing comment already uses ("The fields are split on ':'"). I'm keeping it declared outside the loop and initialised to string.Empty, as it is now. Moving the declaration into the loop body would also read well, but it changes more than the rename calls for, and I'd rather keep this purely mechanical. I'm not touching `_number` or `_arrayList` either. Their names are accurate enough, and renaming them would widen a readability fix into a larger edit. The variable is local to this method, so every use sits in this loop. I need to replace each occurrence: the declaration, the assignment, the five TryParse calls, and the two IsNullOrWhiteSpace checks with their ternaries. Once all of those are replaced, the build will catch any reference I miss.

Behaviour must stay identical. That includes extra fields being ignored, missing trailing fields keeping their defaults, and out-of-range positive values still being cast into the enums. Existing tests of this parsing should pass unchanged. If none exist, a quick test that feeds a full string, a short string, non-numeric and negative numbers, and blank name or version fields would confirm that the results are the same as before.